Lists or views that exist on only one site are tagged "None", which reads as "no difference". The explanation text may then not say "Exists only on site X." Difference types should have clear names that the comparison and the explanation text both use.

Right now the comparison code tags a list or view that has no same-titled or same-named counterpart with `ListDifferenceType.None` or `ViewDifferenceType.None`. The explanation code in the presentation layer, though, produces "Exists only on site …" only for `ExistsOnlyOnSite`. It also refers to `AdditionalViews` and `CalendarViewStyle`. So the producer and consumer of these values disagree, and one-site-only items probably end up with an empty explanation. I could map `None` in the presentation layer instead. That would keep a name that suggests the opposite of what it means. So I'm defining the two enums alongside `ListDifference` and `ViewDifference` in `DTO.Version` with explicit members: `ExistsOnlyOnSite`, `Views` and `CalendarViewStyles`.

Both comparison loops need to add `ExistsOnlyOnSite`, including the comment that explains why matched views are flagged. The two explanation branches need the renamed members. Any other use of `None`, `AdditionalViews` or `CalendarViewStyle` elsewhere still needs a look. One edge case: `ListDifference.Views` and `ViewDifference.ComparedView` are null for one-site-only items, so callers must not dereference them. A test should check three things. A list present only on one site gets `ExistsOnlyOnSite` and the text "Exists only on site " plus the site name. A views difference yields "Views.". A calendar style difference yields its explanation.